In the lottery gacha screen, a failed open request leaves the screen stuck. The error popup appears, but the view stays interaction-locked and any animation state is never cleared, so the player cannot continue without leaving the screen. The open, reset and start-gacha flows should also consistently record that an animation is running. A server error should show the popup and return the screen to a usable, idle state.

Right now the open flow reads IsLastReward, locks interaction with SetInteractionLock(true), sends the request, and in a Then updates the container info. ShowReceivedReward is passed to Done, after Catch(RequestFail). RequestFail only creates the "Loading error" popup, so after a failure the lock stays on and nothing finishes the animation state. I'm making RequestFail also call SetInteractionLock(false) and FinishAnimations so a failed request rolls the screen back to idle. For that cleanup to mean anything, each flow that starts an animation has to set _isAnimated = true when it starts. That goes in the open request, RunResetAnimation and the start-gacha shuffle path. FinishAnimations probably clears that flag along with other state, which I still need to check.

I'm also moving ShowReceivedReward into a Then ahead of the Catch and ending the chain with a bare Done. Then an exception thrown while showing the reward goes to RequestFail and gets the same unlock, instead of escaping after the handler. That is better than adding a separate unlock in Done, because one handler covers both the request and the reward display. A test should make the open request reject and check that the popup appears, interaction is unlocked and the animated flag is cleared. A second test should make ShowReceivedReward throw and check that it gets the same recovery.